A virtual touch, meaning one driven by the CPU or by a key rather than a finger, currently does nothing. Pressing its key, calling its press, release, cancel, tap or double-tap, or moving it has no effect, and the Touchables under it never hear about it. It should behave like a real finger at its position. It should press, keep, drag, release and tap whatever is under it and hand itself to those pieces as the touch. That lets AI players and keyboard shortcuts work the same game pieces that players touch, without any special handling.

Right now ToccoVirtuale is a plain MonoBehaviour, and every method is an empty body: Start, PrendiTouchables, SetPosizione, Update, Press, Release, Cancel, Tap, DoubleTap, OnDrawGizmos, and the list's AggiungiTouchable. The inspector fields are already in place: the key, whether to pick a specific Touchable, whether to search again on every press, the touchable list and the debug flag. Nothing reads them. Touchables now take a Tocco in Premi, Tieni, Trascina, Rilascia, Tap and Cancella. A virtual touch has nothing to hand them, so that is the real gap.

The natural fix is to make ToccoVirtuale derive from Tocco, which is now a MonoBehaviour carrying the position, the position in the world, the delta, the finger, the camera and the manager. The pieces then receive a virtual touch exactly as they receive a finger's touch. I considered a separate path in which the virtual touch builds a throwaway Tocco for each event. I prefer this one because the pieces keep one identity across press, keep and release, the same way a finger's touch does.

Start takes Camera.main and the GestoreTocchi. It gives the touch a Finger whose id is the instance id, so it shouldn't clash with real finger ids or the mouse's 0. It sets the position from the transform. Unless a specific Touchable was chosen, it finds the Touchable under it. For that finding I want the manager's own lookup, GestoreTocchi.TouchableSotto, so a virtual touch finds exactly what a finger at that point would. The result goes into listaTouchable as zero or one entries.

SetPosizione moves the transform and, when there is a camera, updates the screen position through Tocco's Aggiorna. It also records the world point. If the touch is pressed and the delta isn't zero, it drags what it holds. Press, Release and Cancel each guard on haPremuto, so a double press or a stray release sends nothing. Press can search again when cercaTouchablesAdOgniTocco is set, and it records the starting position and time. Update turns key down into a press and key up into a release, and keeps a pressed touch every frame. Tap presses and sets a flag. On the next Update the flag releases the touch and then sends Tap, which matches a finger's order of release then tap. DoubleTap taps now and again through Invoke after 0.1 seconds. A shared helper delivers each phase to the list and skips a null list and null entries. That matters because AggiungiTouchable grows the array by one empty slot for the inspector to fill. The gizmo draws a wire sphere, red while pressed, only with debug on.

Edge cases: there may be no main camera, so the screen update is skipped. The list may be empty. Tap can be called while the touch is already pressed; Press returns early, and the next Update releases it. Other code that referenced ToccoVirtuale as a bare MonoBehaviour probably still works, but the scenes and prefabs holding it deserve a look now that it inherits Tocco's serialized fields.

A test should pin down the following. A key press sends Premi once, Tieni on each frame while held, and Rilascia on key up. Tap gives Premi, then Rilascia and Tap on the next update. Moving a pressed touch sends Trascina with the new world position. Releasing twice sends only one Rilascia. Every message carries the virtual touch itself.